The colour-temperature gradient control misbehaves in a few ways. When the selected temperature is above the highest gradient stop, a selection marker still appears at a wrong position instead of no marker, as already happens for values below the lowest stop. When the minimum temperature exactly equals one of the reference stops, the computed gradient stops come out wrong, probably with that value listed twice. The gradient brushes created on every paint are never released, so graphics resources leak while the control redraws. All three need fixing so the control draws correctly and stays stable.

The marker search starts with indexOfKelvinSmaller at 0 and afterwards nulls _referenceX only when that index is -1. The loop sets _referenceX directly on an exact match and otherwise breaks once it finds the bracketing stops, probably setting the smaller index to i - 1, which is how a value below the first stop reaches -1. A value above every stop never breaks, so the index keeps its start value of 0 and the code goes on to place a marker from stop 0. If I start the index at -1, "no bracketing stop found" looks the same at both ends, and DrawSelectionRectangle already skips drawing when _referenceX is null. The comment then needs to say "outside the stops" rather than only "below the first stop". The exact-match path sets _referenceX inside the loop, and I still need to check that it leaves the method or otherwise never reaches the -1 check.

In the stop rebuild for minimumKelvin, the first branch catches minimumKelvin < stop[i], so the else branch only runs when minimumKelvin >= stop[i]. Its test ends with minimumKelvin <= stop[i + 1]. When minimumKelvin equals stop[i + 1], iteration i adds minimumKelvin, and iteration i + 1 then hits the equality case again and adds the same value once more. Making that comparison strict leaves the equal value to be added once, at the iteration where it matches stop[i] itself. I keep the rest of the branch as it is, including the >= guard and the resume logic for the maximum side.

Both paint routines build a gradient brush, fill with it and never dispose it. I release it right after FillRectangle, since nothing later in either routine uses it. A using block would also work, but an explicit Dispose after the fill is the smallest change that fits the current structure.

Tests should check that no marker appears for temperatures below the first stop and above the last, and that a marker appears at the right spot for exact matches and in-range values. They should also check that a minimumKelvin equal to a reference stop gives a stop list with no duplicates, and that repeated repaints do not keep increasing the process's GDI handle count.